When a radial action menu is open, a tap outside its buttons does nothing. The menu stays open, and touches may also reach controls beneath it. A tap on the menu's backdrop should close every open action menu, the way players expect a pop-up to dismiss.

Today WireRadialMenu only wires the shadow and backdrop fades: each gets a UISprite, the shadow grows, and the shadow's fade-out closes the menu. BackgroundTweenAlpha is a full-screen sprite, but nothing on it reacts to a touch, so a tap there is lost. I will make that backdrop a button. I add a UIButton so the harness sees it as pressable, plus a small ActionMenusBackdrop behaviour whose OnClick calls GlobalUIController.Instance.CloseAllActionMenus(true). Closing all menus is better than closing just this one, because stacked menus should all go away together.

The screen cover also has to change. TopCover must return the last open radial menu ahead of panels and dialogs, since opening a panel or dialog closes every action menu first. The test should show three things: with a menu open over the elixir dialog, the dialog's PageButton cannot be pressed. Pressing BackgroundTweenAlpha empties OpenRadialMenuControllers and gives the dialog back its controls. The menu can then be opened again with no exceptions.